The example runner can only build and play the "cheap" game. The second game (the maze of word rooms, driven by BetterGameManager) has no scene, so nobody can play it from the command line or test it headlessly. I want it available as `dotnet run --project example -- better`, next to `cheap`, and the usage message should list both. The scene should behave like the real game: choose a stage from the title, play the typed intro, walk between rooms, stop at walls, and show the win, lose and hint UI. Then its behaviour can be pinned by tests.

Today Scene has a Cheap() factory. It builds the object graph for the first game by hand with Add, Button and Text, fills serialized fields through Set, and finishes with Begin(), which activates the root. Program accepts only the single argument "cheap"; anything else prints the usage line and returns 2. The better game's components exist, but no factory wires them together, so the game cannot be reached at all.

I'll add a sibling factory, Scene.Better(), rather than generalising Cheap(). The two games share almost no hierarchy. One has a player Rigidbody with an Animator sprite, a words canvas, a maze manager and a stage selector. Threading both through one parameterised builder would hide which field belongs to which game. A separate method keeps every Set call next to the object it fills. Program then gains a second branch: with anything other than exactly one argument it returns null, "cheap" goes to Cheap(), "better" goes to Better(), and the usage text becomes cheap|better.

The subtle part is prefabs. BetterGameManager instantiates WordPanel rooms, and each room instantiates WordThing labels. In Unity those would be assets outside the scene. Here I create them under an inactive "prefabs" holder so their components don't run as live scene objects, and clones can still be made from them. The word prefab starts fully transparent, probably so it can fade in. The room is 100×100 and has four walls and four bumper colliders. The walls start inactive, probably because the panel turns on only those on sides with no exit. A test should confirm that the start room's missing southern exit leaves a wall up, with the player halting inside the room at z -49.

The numbers need to agree with each other. The player's moveSpeed is 50, so crossing a 100-wide room takes two seconds, and walking west for 1.5 seconds lands in the neighbouring room. The hint banner sits at ScreenTop + 30, with distanceToDrop 60 and moveSpeed 120, so it drops into view. The title panel gets prev and next buttons wired to DecreaseStage and IncreaseStage. The play button hides the title and shows the "but first" panel, which holds the intro text, the start word and a black image that starts inactive. The win and lose panels each get a menu button back to the title. The game-over fader starts with a transparent image and has a white win colour and a dark red lose colour. The manager gets three stage CSVs (weather, cats, pizza), their targets, the two alternating panel colours, and references to the panels and canvas. The but-first, win and lose panels are deactivated just before Begin() so the first screen is the title.

There are several edge cases to watch. Stage selection must wrap both ways: prev from the first stage gives the last, and next past the end returns to the first. The intro must type out with the chosen stage's start word. The black panel must appear only after the text is typed and be gone once play starts, and the music should be playing then.

Tests should cover those behaviours. They should check the stage wrapping and the target shown on the title, and the timing of the intro and black panel. They should check walking into the west room and back, with each room's exits redrawn in the other colour and MazeManager.CurrentStep updated. They should check that the south wall stops the player, and that the side panels' rows continue from the centre panel's rows with no gap or overlap.